Cloud registration and linking reports success even when it fails. If saving the contact details fails, or an exception is thrown, the caller still gets a response that may look successful. Non-ASCII passwords are also corrupted when sent. Callers need a clear error code and message in these cases, and passwords with any characters must be sent intact.

In CloudRegistrationAndLink, the else branch calls SetCloudRegistrationInfo and ignores its boolean result. The flow then decodes whatever is in xmlStr as a GenericResp. If registration failed, xmlStr may be empty or stale, and the outcome depends on that. The catch block only logs through logger.logException and returns resp in whatever state it had reached, so the caller can get errorCode 0 after a failure. My fix is to check the return value and, when it is false, set resp.errorCode to 1 with a short message and return the encoded resp at once. I return early rather than letting the later decoding run on bad XML. In the catch block I also set errorCode to 1 and use e.Message as the message, so any exception counts as failure, and I update the comment to say so.

Separately, the password is encoded with Encoding.ASCII, which turns non-ASCII characters into '?'. I switch it to UTF8. ASCII passwords produce the same bytes as before. The receiving side probably needs to expect UTF-8, which still needs checking. Tests should cover a false result from SetCloudRegistrationInfo, a thrown exception, and a password with accented characters.